A UI test types a parameter value by setting the text box's Text and then invoking the protected Control.OnKeyDown through reflection with an Enter key. That is brittle and does not behave like a real user. The test should enter the value the same way the other dialog tests do.

Right now the test finds the value text box with the local ValueBox helper and remembers its current Text as shown. It then overwrites Text with entry and calls OnKeyDown through a reflection lookup on typeof(Control) with Keys.Enter. That skips whatever focus, validation and key routing the dialog normally goes through. It also depends on a non-public member name and binding flags. The test only passes as long as the dialog handles Enter in exactly that override.

I still read shown from ValueBox().Text first, because the later checks probably compare against it. For the input itself I call EnterIntoControls on container.CurrentDialog, passing controlName and entry. This is probably the helper that drives controls the way a user would. The WaitUntil on drive.GetParameterValue for Device 9400 stays as the real check: the parameter value on the simulated device must end up equal to entry.